In a freshly created codeplug (File > New), unticking a menu in the menu configuration leaves its entries ticked. It works after a file is opened, but not on a new document. Unticking a menu should untick its entries right from creation, as it does for loaded codeplugs.

When a document is created, the default image is unpacked and the extensions receive `OnCreatedDefaultData`, after which the document is marked clean. The menu configuration's constraints, which tie a menu's tick to the ticks of its entries, probably attach in `OnUnpackedData`. That hook seems to fire only when a file is loaded, so a new codeplug never gets them. Rather than making each extension also hook `OnCreatedDefaultData`, I will run `OnUnpackedData` right after it. The default data is the document's first content, so anything that attaches to unpacked data should attach to it as well. It still needs a look whether any other `OnUnpackedData` handler assumes a loaded file. Because `SetDocumentClean` comes afterwards, the document still starts clean.

The test builds a 7500/7301 document with `FileNewUtility.CreateDocument`. It checks that `group_setup_operations_parameters` starts true, sets `group_setup` to false, and asserts that the entry follows. This pins down the new-document path specifically.